When a player leaves the deck editor with a deck that is not yet complete, nothing asks them what they want. Today they simply leave and are left holding an unfinished deck. The editor should ask first. The prompt should show how many cards the deck has against how many it needs, and offer three choices: fill the deck automatically, save it as it is and leave, or stay and keep editing. The prompt must start hidden. The editor also needs its HUD buttons to be shown or hidden as the flow requires.

Right now the root view of a card screen, DeckEditorInstantiatingView, only carries the CardScreenView and the config. In Start it asks the injector for the controller type named in the config, gives it the config and the views, and loads the card views. It has no UI for leaving with an unfinished deck, and the controller has nothing to signal or show such a prompt with.

I'm putting the confirmation on this root view rather than on CardScreenView or the new DeckEditorView. The root is the object the controller already receives through SetDeckEditorView, it owns the screen's lifetime, and the HUD buttons live at that level too. It gets serialized references for HudButtons, ConfirmationScreen and a TextMeshProUGUI for the count. It also gets a DefaultAutoDeckbuilderTheme string, probably so the controller can pass it to the autobuilder; that wiring still needs a look. The three buttons go out as strange Signals. This matches how the header views report taps, and the controller can subscribe to them instead of the view calling into it directly. The signals are NonSerialized so Unity doesn't try to serialize them. Simple Handle*Tapped methods are there for the buttons' OnClick hooks.

The prompt has to start hidden no matter what state the prefab is saved in. So Start deactivates it before the controller is created, which also means the controller can show it right away. IsConfirmationScreenShowing reads activeSelf, the object's own flag, so a parent being inactive won't hide the answer. The count text takes a format string with the count and the required count, so callers can localize or restyle it, for example "{0}/{1}". This is a different path from DeckHeaderDeckInfoBarView, which builds its own "count/max" string.

On the controller side, probably in CardScreenBaseController or a deck editor subclass, something has to subscribe to these signals, decide when leaving counts as unfinished, and unsubscribe when the screen is destroyed. The prefab needs the new fields and button hooks assigned. A test should pin down three things: the confirmation is inactive after Start; ShowConfirmationScreen toggles what IsConfirmationScreenShowing reports; and each tap handler fires only its own signal. It should also check that the count text formats the given numbers correctly.